The magnitude getters in the SpeedSmooth code all carry the same small bit of noise. That covers the combined XY and XYZ speed and acceleration. Each one computes the square root, stores it in a local named after the result, and on the very next line returns that local. The extra name adds nothing and makes these short methods read longer than they are. I would like these four methods tidied so each returns its computed magnitude directly. Results, signatures and the explanatory comments must stay exactly as they are.

Four methods share one shape. The two-axis speed and acceleration magnitudes and their three-axis counterparts each fetch the per-axis values through GetSpeedX/Y/Z or GetAccelerationX/Y/Z. Each then has a comment explaining the magnitude. Next it assigns System.Math.Sqrt of the sum of squares to a local such as dSpeedXY or dAccelerationXYZ, and returns that local straight away. The local is never reused or inspected, so it is pure ceremony. That is the whole motivation: readability, not a defect.

I will fold the Sqrt expression into the return statement in each of the four places. I will keep the per-axis locals (dSpeedX, dAccelerationY and so on). They are used more than once inside the expression, and naming them keeps the arithmetic legible. Inlining the getter calls would double each call, and might matter if the getters do smoothing work. I will not introduce a shared helper for the 2D/3D Euclidean norm, even though the repetition suggests one. That would be a larger, separate refactor, and this pass should stay a trivial, obviously-equivalent edit. The comments above each expression, including the worked 3-4-5 and 1-2-2-3 examples, stay where they are and still describe the returned value.

Behaviour is unchanged. The same expression is evaluated in the same order and returned as a double, so nothing else in the project needs updating. Existing tests, if any, should keep passing. A test pinning this down would check the comment examples: X 3 and Y 4 give 5, and X 1, Y 2, Z 2 give 3. It would also check that zero inputs give 0 and negative axis values give a non-negative magnitude.